Several POS windows each keep their own copy of the same error-handling wrapper. When an action fails inside a call made by name, the message box shows the generic invocation wrapper instead of the real error. Errors should be reported as the actual cause, the same way in every window.

Right now frmPOSAcount, frmSalesHistory, frmWeightSync, frmCustomerPrice, frmPOSReceiving and probably other forms each carry an identical private Run(Action). It sets the wait cursor, calls the action, and passes any exception to UMessageBox.NotifyErrorStatus. It restores the default cursor in finally. When the action reaches code that invokes by reflection, the exception is a TargetInvocationException. The user then sees the wrapper's message, not the real cause. Fixing this in every copy would just spread the duplication further.

I'll put one internal static Run on Program that takes the action and an optional Control. It catches TargetInvocationException first and reports InnerException, falling back to the wrapper itself if that is null. Any other exception is reported as is. The cursor is toggled only when a control is passed. The forms drop their private copies, add using static Retail.Main.POS.Program, and pass this, so their behaviour otherwise stays the same. The remaining forms still need a look. A test should check that a reflection-wrapped error reports the inner exception and that the cursor is reset after a failure.